Model classes in the NSX policy bindings report two instances as unequal whenever they carry extra JSON properties. This happens even when those properties hold identical values. Equality and hash codes should reflect the content of the unmapped JSON data, not object identity, so deserialized objects compare correctly.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is probably a reference comparison on a dictionary-like object. Two separately deserialized objects with the same extra fields never share that instance, so Equals fails unless both sides are null. GetHashCode has the same problem: it uses the collection's default GetHashCode, which is identity-based. That breaks the Equals/GetHashCode contract once equality becomes value-based. The backing `_jsonExtensionData` is a JSON token, so `JToken.DeepEquals` gives structural comparison for free. `JToken.EqualityComparer.GetHashCode` gives a matching structural hash. I'd rather use these than write element-by-element dictionary comparison.

One edge case: the hash is still guarded by `AdditionalProperties != null` but now hashes `_jsonExtensionData`. I need to check that both are null or non-null together, and that the comparer accepts null. The same pattern repeats across many model classes, including VpcAttachmentListResult and VpcConnectivityProfile. Each needs the same edit, plus a Newtonsoft.Json.Linq import or a fully qualified name. A test should deserialize the same JSON, with an unknown field, twice and assert that Equals returns true and the hash codes match. It should also assert that a differing extra value makes Equals return false.